The optimization environment runner still calls members of its collaborators by names that no longer describe what they do: the argument set, starting a run's visualization, computing the objective value, finalising a finished run, changing playback speed, and refreshing the objective function on resume. The surrounding types are moving to clearer, intention-revealing names, and the runner has to follow so the project builds again. Optimization runs, pause/stop, and resuming a saved session must behave exactly as before: same backtests launched, same target values recorded, same pause requests sent.

The runner starts an optimization by creating a fresh algorithm instance from the chosen metadata and initialising it with the parameter set, a cancellation token and the progress reporter. It then subscribes to each backtest's state changes and launches it through its interaction object. When a backtest finishes, it unsubscribes, asks the objective function for the target value, stops the interaction, finalises the record and looks up the argument hash. Pause and stop both walk the results belonging to this optimization and send each one a pause-speed request. Resume re-initialises the stored objective function with the stored strategy and rebuilds the algorithm from the saved session, applying the saved settings after Initialize.

The problem is that the members the runner depends on are being renamed elsewhere. The interaction's start entry point becomes StartVisualization, result records get DeleteFiles in place of RemoveData, and the interaction's callback properties change names as well. So every call the runner makes against those types has to move in step: Arguments becomes OptimizationValues, Start becomes StartVisualization, Calculate becomes GetResult, Finish becomes SaveMetadata, the generic Send of a speed request becomes a typed SetHistoryPlayerSpeed, and the function's Initialize on resume becomes UpdateTargetList. I am also marking the class partial, in line with the other types that become partial alongside it, so its members can later live in more than one file without changing the public shape.

I am not adding compatibility shims that keep the old names forwarding to the new ones. That would leave two spellings for each operation and keep the unclear ones alive. Changing the call sites directly is the smaller change, and the compiler catches every caller I miss.

A rename is only safe if the new member does the same job, so each one still needs a look. GetResult has to compute the target value from the finished runner, not return something cached from before completion. SaveMetadata has to cover everything Finish did at that point; if Finish also released resources, the completion path would lose that. UpdateTargetList on resume has to leave the function ready to score runs in the same way Initialize did. OptimizationValues must be the same collection Arguments was, or the algorithm will explore a different space.

One behaviour nearby deserves attention. The started interaction now refuses to launch unless the record's state is Ready, where it used to require None. The runner calls StartVisualization right after subscribing to StateChanged on a freshly created record, and the record's own comments say Ready is set last, once it is fully built. That should hold, but if a record reaches the runner before it is Ready, the call quietly does nothing and the optimization stalls waiting for a completion that never comes. Both the fresh-run path and the resume path need to be checked for that.

Tests should pin down several things. A small optimization should launch every generated backtest, record a target value for each, and map each result to its argument hash. Pause and stop should deliver exactly one pause-speed request to each result of this optimization and to no other. Resume should rebuild the algorithm with the saved values and keep the restored settings instead of the defaults. A completed run should unsubscribe from StateChanged, so a second state event does not score the run twice.